The lesson editor's code is cluttered with conversions that do nothing. Lesson numbers and limits are pushed through `Convert.ToInt32` or `Convert.ToInt16` and then cast back to `int`, even when they are already integers. The delete handler also fills a ten-slot string array that nothing reads, and the save handler builds a lesson object it never uses. This makes the save and delete paths hard to follow and review. I want that noise gone. Loading, saving and deleting lessons, including the renumbering of lessons above code 117, must behave exactly as they do now.

Today `CarregarLicaoAtual` displays the current lesson by running `Numero`, `Repeticoes`, `TempoLimite` and `ErrosLimite` through `Convert.ToInt32` before calling `ToString`. The save branch parses each masked text box with `Convert.ToInt16` and casts the result to `int`. It then builds a `Controle.Licao` called `novaLicao` that is never referenced before the block closes. `tsbDel_Click` declares `_novaLicao` as a `string[10]` and, inside the renumbering loop, copies the fields of lessons `i` and `i + 1` into it. It then builds two `Licao` objects straight from the dictionary entries, passing every numeric field through `Convert.ToInt16` and back to `int`, and the matrix through `Convert.ToString`.

These conversions are leftovers. The properties are assigned from `int` expressions elsewhere, so they are probably `int` already, and `Convert.ToInt32` on an `int` returns the same value. A `short` from `Convert.ToInt16` widens to `int` implicitly, so the `(int)` casts add nothing. `licaoSalva` already relies on that widening without a cast. `Convert.ToString` on a string returns that same string. As far as I can find, nothing in `tsbDel_Click` reads `_novaLicao`. I will search the method once more before deleting it.

My plan is to keep `Convert.ToInt16` wherever text from a masked box is parsed, and only drop the redundant `(int)` around it. The comment says the masks allow at most two digits, so the parse cannot overflow, and keeping it leaves parsing behaviour as it is. I considered switching to `int.Parse` or `TryParse`, but that would change which inputs get accepted or rejected. That goes beyond a cleanup, and `CamposPreenchidos` already guards the empty case. Where a value is already an integer property on a lesson, I pass it straight through instead of round-tripping it.

The renumbering loop is the one place where removing a conversion can matter. `Convert.ToInt16` on an `int` lesson number or limit would throw if the value ever went above the `short` range. Passing the `int` directly removes that narrowing, so for every value that works today the result is the same. `licao2` must still take `Numero` from lesson `i + 1` and the other fields from lesson `i`. I will keep that mix exactly as it is, since changing it would alter how lessons shift when one is deleted.

The risk I need to check is whether the `Controle.Licao` constructor has side effects, such as registering the new instance in a shared collection. If it does, dropping the unused `novaLicao` in the save path would change behaviour, so I will read the constructor first. I also need to confirm that `SetarLicaoAtual` accepts an `int`, so that assigning a widened `short` compiles as it does for `licaoSalva`. Nothing outside this file should need to change.

A test should pin down the round trip. Edit a user lesson, save it, reload, and check that repetitions, time limit and error limit come back as the same two-digit values and that the same lesson is selected again. For deletion, remove a lesson above code 117 that has neighbours on both sides. Then check that later lessons move down one code and keep their own matrix and limits. A delete of a lesson without both neighbours should go through `RemoverLicao` as before.